When the app connects to a unit whose fuel pressure mode is 3 and whose LambdaHighLoadLimit is outside its 0..100 limit, it clamps the value and warns, but sends the corrected value to the wrong setup byte. The out-of-range limit stays on the unit and a neighbouring setting gets overwritten. The corrected limit should land in the right byte, and nothing else should change.

In the limit-checking code in MyApp.Views, both the minimum and maximum branches for LambdaHighLoadLimit clamp SetupTableData.LambdaHighLoadLimit and add a message to limitSettingValues. Both then call threePartWriteDeviceCallback(230, 18, ...). LambdaHighLoadLimit sits at setup offset 19, so the write goes one byte too low. The unit keeps its bad value, and whatever is at offset 18 is replaced with the clamped number. I'm changing the offset to 19 in both branches. It is a plain off-by-one. Other offsets in this validation block probably deserve a look for the same slip.

The existing limit test in EcuApp.Tests already seeds bad values over a raw TCP connection with 0xE6 writes before the app connects. I'll add a write that sets offset 88 to 3, so fuel pressure mode 3 triggers the check against the unit's 200 at offset 19. After the user answers OK, the test has to pin down two things together: offset 19 now reads 100, the clamped maximum, and offset 18 still holds 15, the unit's existing value there. Checking them as one tuple catches both halves of the bug, the missing correction and the clobbered neighbour.